The slave control's interop event code does not build as C#. The events declared by _DMbSlaveV7Events_Event are not wired to the handler-registration methods this class already has, and Dispose calls Finalize directly. It needs to compile so the slave wrapper can subscribe to DataWrittenFromMaster, TCPConnectionFailed and MessageTransaction, including where the ActiveX control is not registered.

The class sits under the _DMbSlaveV7Events_Event members region and already has add_ and remove_ methods for the three events, guarded by one lock over a shared list and connection point. In C#, those methods do not satisfy the interface's event declarations. The compiler wants real event members, so the interface is left unimplemented. I will add explicit interface event implementations whose add and remove accessors call the existing methods. That keeps the locking and connection-point logic in one place. Renaming the methods into accessors would also work, but it means rewriting bodies I would rather not touch. The master library's provider needs the same treatment for its five events.

Dispose calls this.Finalize(), which C# rejects. The class has no finalizer, so I will drop the call and keep GC.SuppressFinalize. A test should subscribe and unsubscribe through the interface and check that the handlers are registered and then released. It should also check that Dispose runs without throwing.